Unlocking a scout slot in the astrology/scout list never spends the materials it costs: the slot turns free but the C2 material count stays the same. Also, closing the scout form and opening it again breaks choosing a function per bar, because handlers seem to pile up on reopen. Unlocking should charge its cost, and a reopened form should behave like a fresh one.

In astrologyObj, when theReduce.isEnough holds, the unlock button's listener only calls Saver.lockSearchData(info.id, this). The affordability check passes, but nothing charges the cost, so materials never drop. I'll call Saver.reduce(info.m_unLock, true) in that listener before locking the search data, so the charge happens only on the click and only on the path that was already judged affordable. I have not confirmed what the true argument does; it still needs a look. The test must pin the count exactly. After clicking row 3's unlock, the row still shows Unlock and C2 stays at 5100. After row 2's unlock, the row shows Free and C2 is 4600. Search data 3 is then free, and no search data with index 4 exists.

The second problem is in the event helper's Add. It combines every handler it is given, so if the form re-subscribes when it opens, the same handler runs twice after a reopen. I'll make Add return early when the handler is already in the key's invocation list. That fixes the duplication once for all callers, instead of pairing subscribe and unsubscribe in each form. One caveat: this probably only helps when the delegates compare equal, meaning the same target and method. A closure rebuilt each time would not match. The choosing test should first go Back and reopen Scout, then check that each bar's texts still match the rolled functions.